In the DbContext registration extension, the local that holds the built-in interceptors (domain-event storage and auditing) is named as though it were the output of the caller's interceptor function. This is misleading, because the same value is both passed into the function and used as the fallback. The name should describe what it actually holds, with no change in behaviour.

Right now the options callback builds a list with an AggregatesDomainEventsStorageInterceptor and an AuditInterceptor and stores it in interceptorsFuncResult. It then passes that list to interceptorsFunc when one is supplied, and falls back to the same list when the function is absent or returns null. The name suggests the variable holds what interceptorsFunc returned. It actually holds the defaults going in, which makes the surrounding comment harder to follow. That comment says the function's result replaces the defaults and must include them.

I'm only renaming the variable, to defaultInterceptors, and updating both of its uses in the AddInterceptors call. Behaviour stays identical. The list is still built per service provider, the null-coalescing fallback is unchanged, and dbContextBuilder still runs last. Since the local is scoped to the lambda, nothing else should reference it, so no other code needs changes and no new test is needed. Existing tests covering the null-result fallback and the replacement semantics should keep passing as they are.